The doc comment "get the File associated with this business rule block" sits on setAssociatedFile, a setter, so the documentation is misleading. The comment should sit on the method that actually retrieves the associated file, so readers and generated docs describe each method correctly.

In DimSecurityUpdateSetImpl the summary saying it gets the File associated with this business rule block is attached to setAssociatedFile. That method takes an IDimFile, returns void and starts with a null check on the file, so it assigns rather than retrieves. The description really fits getAssociatedFileInternal. That method returns IDimFile and, when associatedFile is null, asks getFileCache().getReferencedFiles(this) for the referenced files. The comment probably drifted when the methods were reordered.

I could reword the comment to describe setting, but the wording already matches the getter exactly. So I move the summary onto getAssociatedFileInternal and leave setAssociatedFile without one for now. The change is documentation only, so behaviour does not change and no test is needed. The wording "business rule block" is odd for a security update set. I keep it as it is, and whether it should be reworded still needs a look.